The effect render in Quarovan.WPFLib.Effect leaks GPU textures. Each pass of its render loop allocates a fresh floating render-target texture and drops the previous one without releasing it, and the last one is never released at the end. Repeated or many-pass renders keep using up video memory. Each texture should be freed once it is no longer needed.

Inside the loop, tex0 is reassigned to a new DesignTexture on every pass. The pass then calls CreateFloatingTexture with the RenderTarget type at texsize and runs DoHLSLRender with Technique and 6 into it. The comment there even notes the per-pass allocation. The prior instance is simply overwritten, and its native resource stays alive until finalization, if that ever happens. The cleanup block further down already disposes tex3 and ret under null checks, but it never touches tex0, so the final pass's texture leaks as well.

I could hoist the allocation out of the loop and reuse one texture. But the size or creation might vary per pass, and I'd have to confirm that reuse is valid with DoHLSLRender. Disposing the old tex0 just before reallocating is the minimal, behaviour-preserving fix. I also add a null-guarded tex0 dispose to the existing cleanup block. I should check that nothing holds a reference to tex0 past its pass, and that disposal in cleanup can't double-dispose. A test should run several passes and check that each texture is released and that memory does not grow.